The menu quit test only checks that the saved preferences file contains the text "VolumeMusic". That passes even when the stored value is wrong or the crash flag is left set. The test should check the actual values the game writes on quitting, so a broken save on exit gets caught.

Today the test presses Escape, runs for a few seconds and asserts Engine.QuitRequested. It then reads PlayerPrefs.txt from SaveFolder as raw text and looks for the substring "VolumeMusic". That only shows the key was written. It says nothing about the value, and a stale or default entry would pass. It also ignores "crashedApp", which probably should be cleared on a clean quit. Checking more text with string matching would depend on the file format, so I'd rather read the preferences back through the normal API.

I set Engine.PersistentDataPath to SaveFolder so PlayerPrefs loads from the saved file. Then I assert that GetInt("VolumeMusic") is 4 and GetInt("crashedApp") is 0. I still need to confirm that setting the path makes PlayerPrefs reload from disk and not return cached values; otherwise the check proves nothing. The 4 should match the volume the earlier steps of the test leave. The raw file read uses only fully qualified System.IO calls, not System.Linq, and System.Linq doesn't seem needed, so I drop that using.